The HL7 partner patient consent business object only exposes whether consent was agreed and a protection indicator. Code and tests cannot set or read which partner and which patient a consent row belongs to. Without that, consent for things like DrFirst prescription text alerts cannot be recorded per patient and per partner.

The consent business object exposes ConsentAgreed, a nullable ConsentAgreedNull view of the same column, and ProtectionIndicator. It has no typed accessors for the keys that tie a consent row to an HL7 partner, an integration partner and a patient. The new prescription-notification test builds consent rows through RelHL7PartnerPatientConsentFactory and needs to set IntegrationPartnerUid and PatientUid on them. The lookup behind PatientRxNotificationIsActive probably matches on those columns. I will add HL7PartnerUid, IntegrationPartnerUid and PatientUid as Guid properties using the same GetValue/SetValue pattern as the existing ones, so that the column name is inferred from the property name.

I am keeping them non-nullable Guid because the other keys in this layer look like that. A missing value would then read as Guid.Empty, not null. I still need to confirm that the underlying columns use exactly these names. The test should pin down that a patient with agreed consent gets alerts and that a refused or absent consent does not.